The alert import in the VisualCasino business layer is fragile. It crashes when a suspect record has no gender, and when no origin property can be resolved for an alert. It can also fail when the shared property cache is changed while we loop over it. After a failed MHT parse, it keeps updating the alert with bad data. Imports should survive these cases and not abort or write garbage.

Four spots in the import path assume too much. When the suspect entity is filled in, the code calls Gender.Trim(), so a null Gender throws a NullReferenceException. I'll treat null as an empty string before trimming, so gender ends up blank rather than failing. GetProperty can return null when no matching property is found. Reading originProperty.id then throws, so I'll only set alert.property_id when a property came back and leave it unset otherwise. The code further down that uses originProperty still needs a look for the same assumption.

The removal loop walks SinClient7.BL.Property.GetCachedProperties(connection).Values. That dictionary is probably shared across threads, and changing it at the same time would break the enumeration. I'll keep a reference to the cache and lock on it for the loop. This only helps if whatever writes to the cache locks on the same object, so that needs checking. After SetPropertiesFromMht, the code ignores the successful out flag and copies DOB and the rest from a half-filled sinAlertMHT. Returning early when it is false stops that. Tests should cover a null Gender, a null origin property, and a failed MHT parse leaving sinAlert unchanged.